The smoothing filter derived from the detector's response-time setting behaves wrongly: a constant input comes out amplified instead of unchanged, and the response does not follow the configured time. The filter should act as a proper second-order low-pass with unity gain at steady state, so smoothed signals keep their true level.

Right now the coefficients come from a single decay term e = exp(-2.2·dt/ResponseTimeS), where dt is the retention gap between the last two buffered points, converted from milliseconds to seconds. Every feed-forward coefficient b11, b12, b13 is set to 1−e and both feedback coefficients a11 and a12 are set to e. That is a first-order smoother copied into every tap, not a real second-order design. Assuming the output is formed as the b terms times inputs plus the a terms times past outputs, which I still need to confirm where the coefficients are applied, the steady-state gain is 3(1−e)/(1−2e). That is not 1, and it is unstable once e reaches 0.5.

I'll make it two identical first-order low-pass stages in cascade: b11 = (1−e)², b12 = b13 = 0, a11 = 2e, a12 = −e². The gain at steady state is (1−e)²/(1−e)² = 1, and both poles sit at e, inside the unit circle. This keeps the 2.2 factor and the same e, so the time scaling stays the same. Writing each term out again, instead of computing e once, keeps the current style. When dt is 0, e is 1 and b11 is 0. A ResponseTimeS of zero is still unguarded. A test should check unity DC gain and a monotonic step response with no overshoot.